The Metro dialogs (message box, error box, password prompt, progress dialog) each repeat their own copy of two things. One is the code that hops onto the UI thread when called from a background thread. The other is the code that picks an owner window and a start position. The copies have already drifted: each builds its settings a little differently. I want all of these dialogs to behave the same way. They should be callable from any thread, open centred over the active or main window when there is one, and fall back to the screen centre when there is not.

Today `MetroMessageBox.Show` checks `Application.Current?.Dispatcher`. When it is not on that thread, it calls itself again through `dispatcher.Invoke`. On the UI thread it asks `GetOwner()` for an owner, switches a `CenterOwner` request to `CenterScreen` when there is no owner, and builds a `DialogSettings` by hand. `ShowError` repeats the same dispatcher check before calling `Show`. `PasswortEingabeDialog.Show` and `ProgressDialog.ShowDialog` each build their own `DialogSettings`, with their own ternary on the owner for the start location. Any change to placement or threading has to be made in four places, and nothing keeps those places in step.

I plan two small internal helpers on `MetroMessageBox`. The first runs a `Func<T>` on the UI thread, invoking through the dispatcher only when one exists and we are not already on it, and returns the result. The second builds the `DialogSettings` from a title, a topmost flag and a start location that defaults to `CenterOwner`. It falls back to `CenterScreen` only when there is no owner and the caller asked for `CenterOwner`. I prefer wrapping each body in a lambda over keeping the self-recursive `Invoke` calls. The recursion forces every argument to be threaded through twice, and it hides the marshalling inside each method. `ShowError` ends up calling `Show` inside the helper, and `Show` runs the helper again. On the UI thread that inner check simply runs directly, so nothing invokes twice.

Other files change with this. The password dialog and the progress dialog call the shared helpers and no longer need their `System.Windows` and `de.BrileTia.UI.Dialogs` usings. The password dialog keeps passing `GetOwner() == null` as topmost, so it now asks `GetOwner()` a second time when the settings are built. The active window could in principle change between the two calls, and I accept that. While I am in `ProgressDialog`, its `ShowDialog` becomes `void` and drops the `CloseRequested` result. `StandaloneMetroWindow` loses its `Settings` property. For both, I still need to check every caller so that none depends on the removed return value or property.

Tests should pin down several things. A call from a background thread must come back with the dialog's result. With no `Application.Current`, the dialog must run directly. A `CenterOwner` request with no owner must become `CenterScreen`. A location other than `CenterOwner` must be kept even when no owner exists. With an owner present, the settings must carry that owner and `CenterOwner`.